When the match service sends a match whose stadium has no coordinates, with StadiumLatitude or StadiumLongitude present but empty, that match fails to parse and disappears from the match list. Users then don't see fixtures at venues that simply haven't been geocoded. A match with blank coordinates should still appear, with zero for the missing values. A genuinely malformed coordinate should still be rejected as it is today.

Right now the match DTO parser calls Double.Parse with the invariant culture directly on the string from StadiumLatitude and StadiumLongitude. An empty element gives an empty string, and Double.Parse throws on it. Per the existing comment, ParseXElement then returns false, so the whole match is dropped. That means an empty or absent coordinate is treated the same as garbage. I want the two cases separated. If the string has no visible characters, I use default(double), which is 0. Otherwise I parse exactly as before, keeping the invariant culture so a comma-decimal device still reads "55.6761" correctly. I could use Double.TryParse instead, but that would also quietly turn malformed values into 0 and lose the rejection the comment promises. So I guard with HasVisibleCharacters, which is already used on GetString results, rather than swallowing every failure.

The test should parse a list with one match that has empty coordinate elements and one that has "56.15"/"10.2". Both ids should come back in order, the first latitude should be 0 and the second should be 56.15. The comment needs updating to describe the empty case.